An advanced search restricted to serials (material type 16) across all libraries does not return the matching serial issue. Searching "cenzontle" with that filter should return exactly one result: the issue "Boletin del cenzontle 2030", with a total count of 1 and the parent serial's title "Boletin del cenzontle". Both the result page and the count must work for this filter.

In BusquedaAvanzadaFicha, when tipomat is greater than 0, I only append "ORDER BY idficha" to consultaconteo, and the same plus "LIMIT 10 OFFSET" and paginacion to consulta. The branch for tipomat 0 already closes its query with a join block that brings in the tablota alias, libraries and copies, and picks out material 16. The path for tipomat = 16 probably opens a subquery earlier that is never closed or joined, so the statement fails or returns rows that lack the serial fields that fill ElTitulo and TitRev. My plan is to close that subquery as c1 only when tipomat is 16. I then join analisis.holdings on idholding and analisis.fichas on the holding's idficha, so each issue is linked to its parent serial record. I use an IIf that gives an empty string for every other material, so their queries stay exactly as they are now.

The closing block goes after LIMIT and OFFSET. That means paging happens inside the subquery. It also means the ORDER BY sits inside the subquery, so the outer order is probably not guaranteed, which is worth a look. The count query needs the same closing block, or it stays malformed. I still need to confirm how the earlier part of the query opens the subquery. The test data adds a serial record with holding 910020 and one issue with one accessible copy in the north library. The test should check that searching "cenzontle" with material 16 and library -1 returns a single row with TotalReg 1, the issue's title and the serial's title.